The log file upload and the database upload in the offline contract service still take their progress messages, document descriptions and the log file name pattern from the old static resources. These strings bypass the language system, so translators cannot reach them. Users of other languages see English messages while uploading, compressing and searching for alternative servers, even though the settings synchronization next to them is translated. Make every text these two uploads show or write translatable like the synchronization texts. By default they should keep the English wording users see today.

The two upload routines in this contract service work the same way. One sends the log files and the other sends the account and contract databases. Each starts a progress display, compresses each file into a zip entry, and reports the current action per file. If the main route fails, each asks for alternative download locations. Finally each registers the uploaded document with a description. All of these strings come from the static Resources class: fpUploaded, ctpUpload, cpaCompress, cpaSearchAlternativeServers, dcLogFileUpload and dcDbUpload. Everything else about the uploads, including the file query, the eight-day window and the zip handling, is fine and stays as it is.

The cause is that these entries never moved to the language item system. That system already exists for the settings synchronization as the Texts class under Resources.Locale. Each property there carries a LanguageItem attribute with the default English wording, and translations replace the value. Rather than set up a second mechanism, I add the six entries as properties on Texts, keeping their current names. I also widen the class summary so it covers the upload texts as well. Every use in the upload code then reads from Texts.Instance. I take it that Instance is the shared, already translated object the synchronization code uses, but that still needs a look.

One name question needs care. The code refers to Resources.Locale.Texts from inside the Contract namespace. For that to resolve, Resources has to bind to the galvotor.OffSite.ServiceLayer.Resources namespace and not to a Resources class brought in by a using directive. I check the usings at the top of the file. If the old class is imported, I probably drop that import once nothing else in the file needs it. Whether the old resource entries can be deleted depends on other callers, and that needs a search across the project.

Several edge cases follow. cpaCompress is concatenated with the file name, so its default has to end with a space: "Compressing ". dcLogFileUpload and dcDbUpload are followed by " _" plus the contract description and a timestamp, so their defaults must not carry a trailing space of their own. fpUploaded is not display text. It is the search pattern passed to GetFiles, with default "*log*". A translation that changes it would change which files get uploaded, so I document it on the property. I also compare every new default against the text the old resources produce today, so English users notice nothing.

The database routine passes cpaCompress to ManageProgress.Start as its heading, not an upload text. That is existing behaviour and I leave it unchanged. The same property therefore serves both as a heading and as a prefix with a trailing space.

A test should pin down several things. Each new Texts property should default to the wording shown in its attribute. The log upload should select files by the "*log*" pattern within the day window. ManageProgress.Start should receive "Uploading" for the log upload. SetCurrentAction should receive "Compressing " followed by the file name, and "Searching alternative servers" on the fallback path. The document descriptions should start with "Log files upload" and "Database upload" respectively. A further check with a replaced translation should confirm that the uploads pick up the translated wording.